After taking a stage screenshot, the preview shows a share button, but nothing confirms that tapping it actually shares the saved picture. Tapping share should hand the saved screenshot file to the platform's share mechanism, so players can send their challenge shot to others.

The screenshot test sets ANDROID_STORAGE to a temporary directory and takes a shot. It then checks that exactly one file named TTOD_Challenge[0,0]_… .jpg lands in DCIM/Camera, and only that ScreenShotShareButton appears in the game's Show() output. After that it closes the preview and checks the button is gone. Showing the button proves nothing about what tapping it does, so the share path could be broken or point at the wrong file and the test would still pass. The share handling probably needs a look or a small change so that tapping the button produces a "Share:" entry in the play log that carries the saved file's path.

I'll rename the test to AShotOfTheStageIsSavedPreviewedAndShared and replace the presence check with "tap ScreenShotShareButton". The test then finds the single log line starting with "Share:" and asserts it contains the exact shot path. That uses Single, so I'll add System.Linq. Single also pins down that exactly one share happens per tap. The close-and-disappear check stays at the end.